Loading an equipment rate record that has never been deleted fails. Its deletion date column is NULL, and the loader throws instead of filling the object. Any active rate should load normally, with an empty deletion date standing in for "not deleted". Deleted records should still carry their real deletion date. The same loading routine exists in a second object class and needs the same fix.

Right now `_Carregar_Campos` sends every date column through `Convert.ToDateTime`. That includes `eqptx_exclusao_data`. `Convert.ToDateTime` throws on `DBNull.Value`, and an active rate legitimately has NULL there. So loading throws for exactly the normal, non-deleted case. The doc comment even states this as though it were expected.

I'll check the cell against `DBNull.Value` and assign `DateTime.MinValue` when it is NULL. Otherwise it converts as before. I'm not making `Data_Exclusao` a nullable `DateTime`. That would change the property's type for every caller, and `MinValue` is a sentinel that needs no signature change. Callers that test for "deleted" should probably rely on `Excluido` rather than the date, and that is worth a look. The other date columns are left as they are and still throw on NULL. The doc comment and the matching comment in the other class need rewording so they describe the new behavior. A test should load a row with a NULL deletion date and expect `DateTime.MinValue` and no exception. It should also load a row with a real deletion date and expect that date unchanged.